The Axis partial class file imports namespaces it never uses: Gauges, ScaleLayout, and two type aliases for RectangleAlignment and TextAlignmentEx. These stale imports add noise and hide the file's real dependencies. The import list should show only what the file actually uses, and the code should still compile and behave as before.

The Axis file brings in DravoTec.WinForms.Gauges and DravoTec.WinForms.ScaleLayout. It also aliases RectangleAlignment to DravoTec.WinForms.Util.RectangleAlignment and TextAlignmentEx to the Adornments type. This part of the class references nothing that needs those. TextAlignmentEx already resolves through the Adornments using, which stays, so that alias adds nothing. Other files in this same cleanup drop unused Serialization, Designer and similar imports, so I'm treating this as import hygiene and not touching behaviour.

The risk is that some other part of the Axis partial class relies on these usings. Using directives apply per file, though, so each partial file carries its own. The thing to check is whether anything in this file uses RectangleAlignment. If it does, it has to resolve without the alias, and there must be no ambiguity with another RectangleAlignment in an imported namespace. No new test is needed. A clean build proves the imports were dead, and the existing axis tests should keep passing unchanged.